The host's row registration maps the prefab SoulItemGridItem_x3 to SoulItemGridItem, but the soul item inventory now loads its own prefab, SoulItemInvenGridItem_x3. The grow window's material rows use SoulItemGridItem_x3 with a different cell type. Tests need to reach and click both kinds of cells by type.

Right now the host registers one row: "Prefabs/ManagerGUI/SoulItemGridItem_x3" with three cells, typed as SoulItemGridItem. SoulItemInventory is being switched to instantiate "SoulItemInvenGridItem_x3" instead. Once it is, the inventory's rows come from a prefab the host has no entry for. The old path is now used for the grow window's material rows, which probably carry SoulItemGrowGridItem cells. So the existing mapping would give the wrong component type for that path. The fix is two Row registrations, each three wide with no cell setup: the new inven path as SoulItemGridItem, and the old path as SoulItemGrowGridItem. I keep the old path rather than renaming it because the grow inventory probably still loads it as it is.

The level-up test currently drives selection by sending "OnSelectTrigger" to _levelUp._objectInventory. It should instead wait until Shows<SoulItemGrowGridItem>(2) is non-null and then call OnClickSoulItemIcon on that cell. That pins down both that the grow rows are registered with the right type and that a real click still feeds the level-up flow and its gold check.